Creating an FAI from a board photo has three problems. The timestamp used to name outputs can be identical for two different times, because its fields are not zero-padded. Reference points (lower, upper, zero) land in the wrong place on the bitmap once a marker hangs past the photo's edge, because the displayed image then grows. The full-size board bitmap and each cropped component bitmap are never released, so files stay locked and memory builds up, especially when creation fails partway. Names should be unique, points accurate, and resources freed whether creation succeeds or fails.

The timestamp helper joins `dt.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` with no separators and no padding. That makes the string's length vary, and it lets different moments collide. For example, 1 November and 11 January produce the same digit run once the day and hour digits follow. The standard format string "yyyyMMddHHmmss" pads every field, which gives a fixed width and a unique name for each second. It also sorts chronologically. I would rather use it than pad each component by hand.

In the click handlers for the lower, upper and zero positions, I record the displayed size as `boardImage.ActualWidth`/`ActualHeight` so that `recalcPositions` can scale the click to bitmap pixels. The catch is that `boardImage` shows a drawing made of the photo plus the markers. When a marker overhangs the photo's edge, the drawing's bounds, and so the control's actual size, get larger than the photo. The scale factor is then wrong. `background.Rect.Size` is the photo's own displayed rectangle, so it is the right denominator. I need to make the same change in all three handlers. One thing still needs a look: the x and y coordinates passed in are probably relative to the image control. If the drawing's bounds are offset, for example by a marker extending left or above, the origin may also need correcting, so I should check how x and y are produced.

In `btCreateFai_Click`, the full-size bitmap loaded from `originalBoardImagePath` is never disposed, and neither is the per-component `cropBitmap`. GDI+ keeps the source file locked until the Bitmap is disposed, and an exception inside the try leaks it completely. To fix that, I declare `boardImageNoFai` before the try, dispose it null-safely in a finally block, and dispose each `cropBitmap` once its JPEG has been saved. The toast helper's `OnUnloaded` likewise disposes `_notifier` but not `_ErrorsNotifier`, so I dispose both there.

For tests, I would check that two distinct times that used to collide now produce different 14-character strings, and that a click at the photo's far corner maps to the bitmap's corner even when a marker overhangs. I would also check that the source image file can be deleted or overwritten right after FAI creation, both after a successful run and after a forced failure.